The effect parser throws instead of returning a tree when the source is only partly typed. A trailing operator such as "a +" or "a /", a dangling "pass" inside a technique, or a bare "struct" or "struct s" fail this way. It also fails on a struct that carries an annotation. The editor parses on every keystroke, so half-finished code is the normal case and must always give a tree. I also want the tests to cover the struct, annotation and function-call hierarchy and the tokenizer rules the tree depends on, so these cases stay fixed.

Several parsers read past the end of the token array. The struct parser reads tokens[index + 1] to check for an identifier and tokens[index + 2] to look for "<" without checking the array length, so "struct" or "struct s" at the end of the input goes out of bounds. The pass parser does the same: it reads tokens[passIndex] for the name, then hands passIndex to CodeBlockParser.Parse even when nothing follows. At the character level, StringUtils.Matches says in its own comment that the caller must keep index plus keyword length inside the source. Probably some caller checks for a two-character keyword such as a comment opener at the last character, which is why "a /" fails. There is also a separate gap: the struct parser has an annotation branch, but the place where the parsers are wired together never sets structParser.AnnotationParser. A struct with "<...>" probably fails on a null parser instead of parsing.

I'll guard at each read rather than catch exceptions at the top of Parse. A catch-all would hide every partial input behind a missing tree. With guards, a parser that runs out of tokens just returns null, which is already how it rejects a struct or pass, and the document parser moves on. Matches should return false when the keyword runs past the end, and its doc comment should change to say so. Then every caller gets the check for free and none of them has to repeat it. The struct annotation fix is one line in the wiring, next to the existing CodeBlockParser assignment.

The tests should pin down both sides. A theory over "a +", "a /", "technique10 t { pass", "struct", "struct s" and a full annotated struct should assert that TreeRoot is not null. The sample effect should gain a struct with an annotation, a function body that calls mul with arguments, and a technique annotation. Then HierarchyAt can check FunctionCall.ArgumentList, Technique.Annotation.TokenChain and Struct.CodeBlock. I'm dropping the leading space from the body marker so it sits on the comment itself, and its expected hierarchy becomes the function's CodeBlock rather than a TokenChain.

Because the tree relies on tokenizer behaviour, I'll add a fact for it too. It should cover longest-match operators ("==", "<=", "+=" before "=" and "+"), "1.0f" as a float literal, block and line comments dropped from the tokens, escaped quotes kept inside a string literal, and identifiers such as "Technique10" lower-cased. That needs a small helper that filters tokens by TokenType, which means pulling in System.Linq and the Tokens namespace.